Date and time pickers across the app's pages carry misleading names. Some use a "lbl" prefix as if they were labels, others a "Txt"/"txt" prefix as if they were text entries, though all of them are date pickers. That makes the code-behind and the UI tests that look controls up by name confusing to read. The wanted outcome is one consistent naming convention that marks these controls as pickers.

In this view the constructor sets lblActualTime.Date from the server's date combined with the device's current hour, minute and second. The button handler then reads lblActualTime.Date to build dateDone as "MM-dd-yyyy" and timeDone as the tick count, falling back to an empty string when there is no value. The control behaves as a picker, since it has a nullable Date with HasValue, yet its name reads like a label. I'm settling on a "dtp" prefix (or "Dtp" where the old name was capitalised) and applying it everywhere at once, not just here. A partial rename would leave the mismatch in place. The behaviour stays exactly the same, including the HasValue checks and the formatting.

The x:Name in each page's XAML has to change together with the code-behind, because the generated fields come from it. The tests that call Named<...>("lblDate"), "lblDateOfBirth" or "txtReviewedDate" need the new strings too. Otherwise they fail at runtime rather than at compile time. The existing page tests should still pass once the strings are updated. That is the check that each control is still found and still feeds its Date through as it did before.